Three problems show up when creating a transparency entry and importing the PA33 sheet. First, if the Excel read fails (for example because the file is missing, the sheet is wrong, or the provider is absent), the exception escapes the import handler and is not handled. Second, when the message spooler returns rows for the CIG but none has the expected TypeCode, no new default message is built. Third, any error during creation is swallowed, and the user still sees "Creazione scheda in trasparenza effettuata correttamente". Failures should be reported to the user, and success should be shown only when the operation actually succeeded.

In the import routine, GetDataTable runs before the try block. The comment above it even says that its errors are not caught below. So an OLEDB failure on the PA33 sheet (bad path, missing sheet, missing ACE provider) bypasses whatever handling the try offers and propagates out. The fix is to move the declaration and read of dt inside the try, so the existing handler covers it. dt is only used inside the foreach, so scoping it to the try costs nothing. The comment has to change to say the read is now inside the try.

In the spooler section, MessageSpoolerDuplicateGet returns rows, and the loop loads the first one whose TypeCode equals node_PK + 1000. The fallback that sets Body to "-" and Description to "CIG:" plus the text sits in an else on the Rows.Count > 0 check. If rows exist but none match, ms is left as a freshly constructed, unpopulated object. I'll track a match with a local flag, set right before the break, and run the fallback whenever nothing was loaded. That covers both the empty case and the non-matching case with one condition. Replacing the else with a check like Rows.Count == 0 would miss the second case, and that case is the actual bug.

At the end, catch (Exception) is empty and control falls through to the success message, re-enables btnAdd and calls dg_refresh. I'll capture the exception, show its message with the "Attenzione" caption and return, so the success message only appears after a clean run. One consequence is that on error btnAdd is no longer re-enabled on this path. Whether it was disabled earlier in the method still needs a look, because the button may otherwise stay disabled after a failure. The comment before the success message also needs updating to the new behaviour.

Tests should check several things. A missing or unreadable workbook must reach the catch instead of escaping. A spooler result with rows but no matching TypeCode must yield a message with Body "-" and the CIG description. A matching row must still load by id and skip the fallback. A thrown service error must show its message and not the success text.